A boss attack's landing coroutine uses a local boolean named `flag`. The name says nothing about what it tracks, which is whether the landing has already happened. Give it a descriptive name so the callback is readable. Behaviour must stay exactly the same.

In the coroutine started after the 54009 sound plays, `passTime` is reset and a local `flag` starts false. The YieldWaitUntil lambda then checks, once `transform.position.z >= 0`, whether `flag` is set. If it is, the lambda returns false. If not, and the earlier condition does not return false, it sets `flag = true`, records `lastPosition` and spawns the "boss/HollowEffect". So the variable marks that the landing has already been handled. I'll call it `landed`. This fits the rename pass going through the other boss and ability code, where names like `num`, `temp` and `v2` are being replaced.

This is a pure rename, so I only touch the declaration, the check and the assignment. The variable is captured by the lambda, so all three uses have to change together, or the code won't compile. No logic, condition or ordering changes. No new test is needed. Existing behaviour, where the hollow effect spawns once on the first frame at z >= 0 that gets past the earlier check, should still hold, and a quick play-through of the attack is enough to confirm it.